The test harness can only start the program with no command-line arguments, so the Additional Tasks dialog, which opens when the program starts with a mode and a device such as "ro R1", cannot be tested. Tests need to choose the arguments. The existing exhibit tests must keep working.

Today the exhibit test calls RunProgram with only its steps, and the entry point is invoked without arguments the test controls. The dialog tests need to start the program as "ro R1" or "ua R1". So RunProgram has to take an argument array and pass it to the entry point. The steps stay a ParamArray, which must come last, so the arguments go first as a required array. Every call then states its arguments, and the exhibit test passes {} to start the program as before.

The runner module now holds only the program, form and database helpers. NewPicture is used only by the exhibit tests, so I define it in ExhibitTests. It saves a blank PNG of the given width and height into Folder, so the two exhibit images exist for the queries.

Tests should pin down that both exhibit pictures still show with empty arguments, and that the dialog opens when arguments are given.